Tests that set a check box, combo box or scroll bar by hand reach into the form with repeated lookups and casts. They also skip bringing the control's tab to the front, which Click, SetValue and Flip already do. A user would always show the tab first. Direct control changes in tests should be concise and go through that same step.

In RunningForm, Click, SetValue and Flip each call Show, which walks up from the named control to its TabPage and selects it. Each then makes a second Run that finds the control again and casts it. Tests that need something those helpers don't cover, such as checking a digital output CheckBox, setting a ComboBox index or pushing a NumericUpDown to its Maximum, fall back to box.Run with a raw Controls.Find(...)(0) and DirectCast. They never select the tab. In DigitalOutputsSendAllEightBitsOnceConnected that is three such lines.

I'll replace Show with a generic Use(Of T) that selects the tab and then hands the typed control to an action, all in one Run on the form's thread. A small Named helper will do the lookup so Find and Text share it. I'm choosing Use over a Show-then-Run pattern at each call site because it keeps the tab selection impossible to forget. Click, SetValue and Flip become one-liners over Use. The check-box, combo, numeric and scroll-bar call sites in the digital I/O, motor, homing and shutter DAC tests switch to Use as well.

Use still loops until it finds a TabPage ancestor, so it assumes every control sits on a tab. That holds for every name the helpers already serve, but a control outside any tab would walk off the top of the parent chain. The existing assertions, such as SetDigitalOutputs(136) then (128) and the LED states, should keep passing unchanged. If they do, behaviour is preserved.